Several Firebase config loaders store their database path in a static field with a copy-pasted name. In EWorldCrystalEventConfig it is EPlayAction_Tag, which suggests the wrong table to anyone reading or searching the code. Each class's path field should be named after its own class, without any change in behaviour.

Today EWorldCrystalEventConfig keeps its path, MainDatabase.rootTable plus "Config/EWorldCrystalEventConfig", in a private static string called EPlayAction_Tag. The constructor passes that field to FirebaseDatabase.DefaultInstance.GetReference when the reference is still null. The value is correct. Only the name is wrong: it points at a different table and was probably carried over from another loader. The same mislabel shows up in the SurpriseReward and GamePoint loaders, and the Exister and Item loaders share a misspelled ExisterTableCongfig_TAG. I'll rename the field to EWorldCrystalEventConfig_TAG, matching the ClassName_TAG pattern I'm applying across the sibling loaders.

The field is private, so the only code that needs to change is the GetReference call in this class. Pulling the paths into one shared constants class would be a bigger change than this cleanup needs. The path string itself must stay exactly the same. A test would check that the reference still resolves to the same Config/EWorldCrystalEventConfig node and the table still loads as before.